The effect pool manager has small readability problems that make it harder to maintain. The field holding the emergence stand-by effect name is misspelled ("STNAD" where "STAND" is meant), so anyone searching for it or reading the switch that maps effect types to names stumbles over it. Several spawn methods also copy a field into a local variable that is used only once. I want these tidied so the names read correctly and the spawn methods are more direct. Behaviour must not change: every effect should spawn by the same name string as today.

In EffectPoolManager, effect names live in private readonly string fields. One of them, EFFECT_NAME_EMERGENCE_STNAD_BY, holds "EmergenceLightEffect" and has two letters swapped. The switch over GameEffectType uses it in the EmergenceStandBy case to assign effectName. The typo doesn't break anything, because the field is read only inside this class. But it hurts anyone grepping for "STAND_BY", and it is the kind of slip that spreads when someone copies the name. The work sits alongside a wider cleanup in other files that swaps magic numbers for GameSettings constants and renames unclear locals. This file's part is just naming and removing redundant code.

I'll rename the field to EFFECT_NAME_EMERGENCE_STAND_BY and update the one reference in the switch. The field is private, so no other class can depend on the old name. The project still needs a search for any other use of the misspelled identifier within this class before I am certain. The string value "EmergenceLightEffect" stays exactly as it is. That matters because the pool almost certainly looks effects up by that string, and changing it would break the lookup.

SpawnGetProductEffect, SpawnTreasureEffect and SpawnVendingMachineEffect each declare a local string effectName, assign it one constant, and pass it once to gameEffectPool.Spawn. The local adds nothing, so I'll pass EFFECT_NAME_GET_PRODUCT, EFFECT_NAME_TREASURE and EFFECT_NAME_VENDING_MACHINE directly. I considered the opposite fix: sending these methods through the GameEffectType switch, which already resolves names. That would change control flow and possibly the spawn path, which goes beyond a cleanup. Inlining keeps it a pure refactor. The rest of each method stays as it is: the localPosition z reset to 0, the localScale set to Vector3.one, and whatever comes after.

SpawnVendingMachineEffect has a stray blank line after its opening brace. I'll leave formatting like that alone to keep the change focused, though it could be trimmed too. The switch-based method keeps its own effectName local because it really is assigned in different branches, so that one must stay.

There is no logic to test here beyond "nothing changed." A check would spawn each of these effects, including the EmergenceStandBy type, and confirm the pool returns an instance with the same name string as before, so that "EmergenceLightEffect", "GetProductItemEffect", "TreasureEffect" and "VendingMachineEffect" still resolve. A compile pass confirms the rename touched every reference.